Removing the last annotation item from the property-changes list crashes the project setup dialog. The deferred scroll tries to fetch the first item of a collection that is now empty. Building an annotation from a tuple that carries no field also throws. Both cases should be handled quietly: the list simply ends up empty, and a missing field is treated as absent rather than an error.

After an item is removed from m_dataSource.AnnotationItems, the code sets PropertyChangesItemsListView.SelectedIndex to 0. It then dispatches a call that scrolls to AnnotationItems.First(). When the removed item was the last one, setting the index selects nothing, and First() throws inside the dispatched lambda, where nothing catches it. I'll guard the scroll with an Any() check inside the lambda. The check has to run inside the lambda, because the collection could change before the deferred call executes, so checking before InvokeAsync is not enough. I'll also reword the existing comment so it says the scroll is skipped, not that First() throws.

The second problem is in the annotation-config branch for non-IsoElevationAnnoScheme. Here tuple.Item2?.First() throws when Item2 is an empty collection. I'll switch to FirstOrDefault(), which makes field null in that case. It is already null when Item2 itself is null. The following field.Contains(".") would then throw NullReferenceException, so it needs a null check. A null field skips the dotted-reference handling, and newField stays null. The code further down that uses newField still needs a look to confirm it tolerates null. Tests should cover removing the only item from the list without an exception, and a tuple whose Item2 is empty or null.